The enemy pool is prewarmed with four copies of each enemy prefab at startup, but spawns never get those copies and create new ones instead. Spawns should take the prewarmed copies from the pool, so the prewarming actually saves work during a run.

InitPooler in TG_EnemyCreator runs four passes. In each pass it instantiates every prefab in enemyPrefabs and enemyBarrelPrefabs and hands the new object to TG_ObjectPooler.SaveGameObject. Instantiate gives the new object the clone's name, not the prefab's. Spawns ask the pool by the prefab's name, so the names never match and none of the prewarmed objects is handed out. The fix is to set newObj.name to obj.name right after Instantiate, in both the enemy loop and the barrel loop. I prefer this to teaching the pooler or the spawn code to strip the clone suffix, because the pooler's key stays a plain name that every caller already uses. The barrel comment notes that a pusher brings its barrel into the pool too. That barrel is probably named elsewhere and still needs a look.

The test starts a run, plays for three seconds, and collects the live, active TG_EnemyController objects. Each one must be named "Enemy" or "EnemyPusher". The "Enemy" objects still in the pool plus the live ones named "Enemy" must add up to four. That shows the spawns drew from the prewarmed copies and did not create extras.